The test helper for creating clocks always stores COM port "1" and network port "3001". Tests that need other values have to write raw inserts into Lectores. Tests should be able to set both values through the same helper, with today's values still used when they are left out.

Right now AddClock in Support hard-codes the fourth and sixth columns of the Lectores insert as the literals '1' and '3001'. Only Nombre, ReaderId, Conexion, IP and Tipo go in as parameters. So a test like PickingAClockShowsItsRow, which needs COM port "2" and port "3005", falls back to a raw Rows insert. That repeats the column order and will break quietly if the table changes. I'll add optional PCom and Puerto parameters after Tipo, as strings, defaulting to "1" and "3001". Existing callers that pass positionally or leave Tipo out then behave exactly as before.

I'll pass them as @PCom and @Puerto in the same order as the values list. Because the Rows parameters line up with the placeholders, the argument order must follow the column order: PCom between Conexion and IP, Puerto between IP and Tipo. The test should switch to AddClock with named arguments and still show "2" and "3005" in the selected row.